Students have no way to show what bothers them. When a student's least satisfied need has sunk to its threshold or below, it should think about that need in its thought bubble, without pushing aside a thought already on screen. The student's behaviour also needs a simple way to ask whether it has a classroom seat, so that it can attend class.

The Student component already caches Character, Health, Delinquency and StudentLeavingComponent in Awake through GetRequiredComponent. It exposes ClassroomZoneId, with NO_CLASSROOM as the sentinel, but nothing answers "does it have a seat" without comparing against that constant. It also has no link to the thought bubble. I will cache the ThoughtBubbleHandler the same way the other components are cached and expose it. I will add HasClass as the single comparison against NO_CLASSROOM, which the new HasSeat, IsInOwnClassroom and MoveToOwnClassroom GOAP pieces read. Then I will add ShouldShowUnhappyThought, which asks Satisfaction.LowestNeed whether its Value is at or below its Threshold, and ShowUnhappyThought.

For the bubble I call the non-forced Show, so an unhappy thought never cuts off one that is already showing; ForceShow would replace it. The thought id comes from SatisfactionNeedType.Convert on the need's EnumId, which probably maps every need type. I still need to check that. LowestNeed reads needs[0], so a student with no needs would break; prefabs should always carry some. When two needs tie, the first one wins. Because GetRequiredComponent is used, every student prefab now needs a ThoughtBubbleHandler, and I have to check those prefabs. Tests should pin down the boundary, with Value equal to Threshold counting as unhappy, the choice of the first lowest need on ties, HasClass against NO_CLASSROOM, and the rule that an active bubble is not replaced.